Floats on the wire are inconsistent with every other number. Integers and doubles are sent in network (big-endian) order, but floats go out in host order. Peers with different byte order then misread positions and angles. Floats should travel big-endian like the rest, and the reader must decode them the same way.

Today NReader byte-swaps integers through IPAddress.NetworkToHostOrder. ReadDouble reads eight bytes, reverses them and converts. ReadSingle is not overridden, so it falls back to BinaryReader's little-endian read. That only matches because NWriter writes BitConverter.GetBytes(value) unchanged. The class summary even documents this odd exception. The fix has to cover both sides at once. NWriter reverses the four float bytes, and NReader gets a ReadSingle override that reads four bytes, reverses them and converts. This mirrors the existing double handling rather than introducing a new scheme. I'll update the summary so it no longer singles out floats.

Like ReadDouble, the reversal assumes a little-endian host. That is consistent with the existing code. A test should pin the exact bytes of a float-bearing packet such as PlayerShoot: 1f becomes 3F 80 00 00, -2f becomes C0 00 00 00, and 0.5f becomes 3F 00 00 00. That way a symmetric but wrong encoding can't pass unnoticed.